Each control that loads its XAML from an embedded resource opens a manifest resource stream and never closes it. This holds for the board, piece, square and player picture. Constructing many of these controls, the squares and pieces especially, leaks a stream handle for every instance. The streams should be released once the markup has been read.

In the CChessBoard constructor I call GetManifestResourceStream for "CircularChess.CChess.Controls.CChessBoard.xaml". I wrap the stream in a StreamReader, read it to the end, and pass the text to InitializeFromXaml, casting the result to a Canvas. Nothing disposes the stream or the reader afterwards, so the resource stays open until finalization. The same pattern appears in CChessPiece, CChessSquare and PlayerPicture. Squares and pieces are built in quantity, so it makes sense to fix all of them together.

The smallest fix is a using block around the stream, with the single InitializeFromXaml assignment as its body. Disposing the stream is enough here, because the StreamReader holds nothing else of its own, so I don't need a second using for the reader. The XAML string is fully read before the stream closes. _canvas is assigned inside the block and used only after it, so the rest of the constructor's behaviour stays the same. A test could check that building a board still produces a canvas with its named elements, which confirms the markup loads exactly as before.